Server responses are parsed as XML in several places with copied code, and web-service error responses are built by hand instead of in the license's own error format. One lookup path also returns a thinner license record than the usual conversion. These should behave consistently.

Today ReadResponseNode in this class builds an XmlDocument with no resolver, loads the response, selects the first node by name and returns its text, or empty on XmlException. Another class has ReadResponseValue, a private copy of the same logic, used to read the install ID. The lookup method also builds a LicenseInfo by hand with only ActivationKey and ComputerKey. Meanwhile ReturnWebServiceException writes its own XML with error code 100 and, for a WebException, a web error code. That can drift from what ConstructErrorResponse produces through HandleWebException.

I'll make ReadResponseNode internal and route its loading through a single shared loader. The duplicate then goes, and the caller uses QlmLicense.ReadResponseNode. The lookup hands activationKey, response and dataSet to ConvertDataSetToLicenseInfo with ExtendedLicenseInformation.Basic. I still need to check that this conversion fills ComputerKey the same way as before. HandleWebException becomes internal so ReturnWebServiceException can delegate to it. When license is null, a fresh QlmLicense is used, probably fine since building the response reads nothing from the instance. Details of an exception that is not a WebException are appended to the message. Tests should pin down empty results for malformed XML and missing nodes, the install ID read, and the error response for both exception kinds.